If you record a video, stop, start recording again, and then close the camera form while that second recording is running, only the first video ends up on disk. Closing the form mid-recording should still write out the current video.

In the camera form, starting a recording rebuilds the video graph through HotTabDLL.InitFilterGraph on the preview panel. Dispose decides whether to tear the graph down based on unInstallflag. After the first recording stops, that flag probably stays set, marking the graph as already uninstalled. When the second recording builds a fresh graph, nothing clears the flag, so closing the form skips the teardown and the second file is never finalized. The simplest fix is to reset unInstallflag to false right after InitFilterGraph succeeds, which is the point where a live graph exists again. The call sits inside a try whose errors are shown but do not stop the attempt. I still need to check whether the flag should stay set when the call throws.

The test opens the camera and switches to video mode. It then starts recording, pumps, stops, starts again and pumps once more. Next it closes through FormCameraFullScreenParallel.SwitchFormCamera, and finally it asserts that exactly two .wmv files exist in the directory. That catches the lost second video, and it also catches a duplicate file.